Saving a visit clears a patient's stored extra properties. If the patient has a linked image file, with an image path and note kept in otherprops, it is gone after the visit is saved, and probably the Tag is lost too. Saving a visit should keep whatever extra properties are already stored for the patient.

The visit form builds its `_pat` object from its own text boxes (PreSurgery, FamilyDis, OldDis, sensitivity and so on), and the visit's patient update then writes that object back. `_pat.ExtraPropsXML` and `_pat.Tag` are never filled from the form, so the update writes whatever empty defaults they hold, probably blank. That overwrites any otherprops XML, such as serialized `DBC.PatientImages` data, and any Tag. The fix is to load the stored row with `Patient.GetPatientById(_pat.ID)` and copy those two fields onto `_pat` before saving. I could instead drop the two columns from the update statement, but that statement probably serves other callers that do want to set them, so copying on the form side is the narrower change.

The test should seed a patient, put a serialized `PatientImages` value into otherprops, run a new visit through to saving, and then assert that otherprops is unchanged, next to the existing check on `sensitive`. Tag deserves the same check once a seeded value exists.